Each screenshot taken from the chat window leaves GDI objects behind. Neither the Graphics used to copy the screen nor the Bitmap saved as a PNG is ever released. Repeated screenshots should not build up handles, because that can eventually make drawing or later captures fail.

The screenshot handler builds a Bitmap `b` and a Graphics `g` from it. It calls `g.CopyFromScreen` with an offset of 7 pixels, saves `b` as a PNG under C:\tmp\screenshot with a name from `Setting_variabel.generate_namascreenshot()`, and then looks up the chat window in `Setting_variabel.list_window_chat`. Neither object is disposed, so their native GDI+ resources stay alive until the finalizer runs. Many screenshots in a session can pile up handles and keep memory pinned.

My fix is to dispose `g` right after the copy and `b` right after `Save`. Nothing later in the method appears to use them, though I should check the rest of it to be sure. `using` blocks would also cover exceptions, but explicit calls keep the existing flow intact. I'll keep in mind that if `Save` throws, `b` still leaks. A test should take repeated screenshots and confirm the GDI handle count stays flat and each PNG is still written correctly.